The C# binding for MapView lacks several of the Java view's setters. From managed code I can't move the map to a location with the extra double argument, and I can't set a named map layer's alpha, visibility, lighting (an int and a flag), priority or z-order. A C# subclass that overrides these also never receives calls that come from the Java side. Please bind setLocation(Location, double), setMapAlpha, setMapIsVisible, setMapLighting, setMapPriority and setMapZOrder so they work in both directions, the same way the existing MapView members do. While in there, drop the unused using directives.

This partial file of MapView already holds JNI plumbing for setLocation with a Location and a double. GetSetLocation_Lus_sollanex_me_Location_DHandler lazily builds cb_setLocation_Lus_sollanex_me_Location_D from n_SetLocation_Lus_sollanex_me_Location_D. But the callable member that managed code uses, and the static callback that Java dispatches through, are what I need to make sure exist and are correct. The five per-layer setters that take a map name string (alpha, visibility, lighting, priority, z-order) have no binding surface at all here. So a C# caller cannot reach them, and an override in a subclass is never invoked from Java.

I'll write each member the way the other MapView bindings in this project are written. Each gets a Register attribute naming the Java method, its JNI signature and its connector handler. The method ID is cached in the matching id_ field on first use, and the arguments go into a stackalloc'd JValue array. If GetType() equals ThresholdType, the call goes through CallVoidMethod. Otherwise it goes through CallNonvirtualVoidMethod against ThresholdClass, so a managed override that calls base does not recurse back into itself. Each bound method also gets a static GetXxxHandler that caches a delegate, plus an n_Xxx callback that turns the raw handles into managed objects with GetObject or JNIEnv.GetString and then calls the virtual method. setLocation already has its handler, so it only needs the public method and its n_ callback. I'm keeping the pattern rather than writing thinner hand-rolled wrappers. Without the Register/connector triple, overriding from C# would silently stop working, and the sibling partial files are being extended in exactly this style.

The string parameters need care. Each map name becomes a local reference through JNIEnv.NewString, and I release it with DeleteLocalRef inside a finally block so an exception from the Java call does not leak the reference. The Location argument of setLocation goes straight into a JValue with no local-ref handling, which matches how object parameters are treated elsewhere. The JNI signatures must match Java exactly. setMapLighting is (Ljava/lang/String;IZ)V, so its delegate type carries both an int and a bool. setMapAlpha uses F, not D. Getting a descriptor letter wrong would fail at the GetMethodID lookup, not at compile time.

The id_ and cb_ fields these members reference have to exist somewhere in the partial class. They are probably declared with the other generated fields, but I need to confirm each one before building, and also confirm that none of these members or n_ callbacks is already defined in another partial file, which would cause a duplicate-member error. The companion partial files are getting similar additions, such as SetDynamicMarkerLocation, SetTerrainColorBar and SetTrackUpForwardDistance, so I should cross-check that no names collide.

For the using cleanup, I'm dropping System.Runtime, System.Text, Android.OS, Android.Widget, Java.Nio and Java.Util from this file. I'm keeping Java.Lang, Java.Interop, Android.Runtime and the styles namespace. I need to check that nothing in the file's unchanged members relied on a dropped namespace. Java.Lang staying while System is imported means names like String or Math could be ambiguous, but that situation already exists and is unchanged.

A device test should call each new setter from C# on a live MapView and check the Java side observes it. For example, after setMapIsVisible with false the layer should report hidden, and alpha and z-order should round-trip through whatever the Java view exposes. A second test should subclass MapView in C#, override one of the setters, and trigger the call from Java to confirm the n_ callback reaches the override. A null map name is also worth exercising so I know how the Java method reacts when NewString yields a null reference.